The SXS26new_2x configuration window no longer builds against the shared enum set. Its transmission-path boxes (Main, Backup1, Backup2) still test for a "None" path, but the shared path enum calls the "no path" entry Unknown. The window should compile again and keep its rule: the empty choice may repeat across the three boxes, while a real path picked twice triggers the warning.

Each of the three selection handlers reads the chosen key from the combo box's KeyValuePair, stores it in NewTransmissionPathBackup1, NewTransmissionPathMain or NewTransmissionPathBackup2, and then, unless the value is the "no path" entry, compares it with the other two stored paths and raises the duplicate warning. The enums are being merged into the shared Miviro.UniConfig.Enums, and the SXS26new_i window is getting the same treatment. In the shared TransmissionPathEnum the "no path" sentinel is Unknown, so the three comparisons against Enums.TransmissionPathEnum.None no longer resolve. I will compare against Unknown in all three handlers. I won't add a None alias to the shared enum, because two names for one value would let the two device windows drift apart again.

The real condition is that Unknown is the entry the combo boxes offer as "no path". If the item dictionary bound to these boxes still uses some other entry for that choice, picking "none" in two boxes would wrongly warn. I probably need to check how that list is built. The nearby comment still says "None may be chosen", which is worth a look. A test should pin down two things. Choosing Unknown in two or three boxes raises no warning. Choosing the same real path in Main and Backup2 (or any other pair) does raise one.